In the grids that use our custom column styles (combo box, numeric and text-edit columns), a new row that the user starts by typing or picking a value in one of these cells is not always kept. The grid does not notice the cell changed, so the added row can be dropped when the user moves away. Opening a combo cell without changing anything should also not count as an edit. Separately, combo cells holding DBNull should paint as the column's null text, as the other Paint overload already does.

Today the combo column's edit setup ends by setting bUserChanged to True unconditionally, so Commit treats merely entering the cell as a user change and writes back, yet nothing ever calls ColumnStartedEditing. The DataGrid only treats a cell as dirty, and keeps a freshly added new row, when the column style reports that editing started. Because the hosted combo, numeric box and text box swallow the keystrokes, the grid never hears about them, and a row begun in one of these columns is discarded.

I want the signal to come from real user input, not from Edit itself: calling ColumnStartedEditing on entry would keep empty rows just because the user clicked through. So I handle TextChanged and SelectedIndexChanged on the combo, and only when the combo is visible and contains focus, which filters out changes we make programmatically while positioning it. There I set bUserChanged and call ColumnStartedEditing; the edit setup now resets bUserChanged to False. The numeric and text-edit columns get the same treatment, guarded by isEditing/ContainsFocus and Inverted/Focused respectively. Setting the DataSource in the setup routine also fires these events, which that guard ignores; I give the combo its own BindingContext first, which probably makes the list fill immediately rather than waiting until the combo joins a grid, which is when it gets a context otherwise.

In Paint, GetColumnValueAtRow returns an Object that is implicitly converted to String; DBNull does not convert that way. Wrapping it in GetString maps DBNull to NullText, and the FormatException catch stays. Tests should cover: typing into each column type on the new row keeps the row; tabbing through unchanged cells adds nothing and Commit does not write; DBNull values paint as NullText.